The example program walks through cursors, views and the cursor under the pointer, but it does not show the animation side of the UI services at all. A reader cannot see how to check a trigger, look up a clip, or attach started and completed callbacks to a clip and take them off again. I want a section in the example that does this on a small door animator and prints each step. It should also show a bad request, such as a clip that does not exist, failing visibly in the log. Today such failures are reported nowhere.

The example's entry point runs the cursor and view sections in turn and then stops, so nothing uses AnimationService. I'll add one more section, called after CursorUnderPointer. It builds an Animator on a "Door" GameObject whose controller has two clips, "Open" (0.5 s) and "Close" (0.25 s), and a "Toggle" trigger parameter. The section calls IsValidAnimationTrigger for "Toggle" and for "Slam", which the controller does not have, and prints the name and length that GetAnimationClip returns for "Close". It passes the example's existing Log to the service, which I think is the same log the other sections use.

Each callback gets its own small object and is passed as a bound Run method. With separate objects their delegates stay apart, so removing one cannot accidentally match another. I add the completed callback before the started one on purpose. When "Open" plays, the output should still show started before completed, which shows the order follows the clip and not the order I registered them in. After removing the completed callback, a second Play should print only the started line. Last, adding a started callback for "Slide", a clip the controller does not have, should return false.

That last step only means something if the failure is reported. Right now LogFailure in the service has an empty body, so every failure path stays silent. I'll have it call ErrorFormat on the log service with its existing error format, the operation and the message. Tests should pin these points. Started and completed fire in that order, and nothing is logged when things succeed. A trigger check is true for "Toggle" and false for a Bool parameter. After removal the callback stops firing and the clip's events are empty. Removing a callback that was never added returns false and writes one log line.